In ControlUnit, the delegate type behind the onA, onB, onY, onStart, onBack and onRightTrigger events is named as if it only serves the Back button. The name misleads readers and subscribers. It should be renamed to describe a generic input event handler, with behaviour left unchanged.

ControlUnit declares a delegate called onBackHandler, taking a sender and InputEventArgs. It uses that delegate for every button event it exposes, not just onBack. The polling loop also uses it as the type of the local that a switch on (Buttons)i fills: onA for A, onB for B, and so on, or null for any other button. It wrongly suggests the type is specific to Back, and it doesn't follow the PascalCase convention for type names. I'm renaming it to InputEventHandler, which matches the InputEventArgs it carries.

Switching to the framework's EventHandler<InputEventArgs> would also work, but that changes the event type. Keeping a named delegate keeps the edit to a rename. The three places to update are the delegate declaration, the event declaration and the local in the polling loop. Subscribers that attach lambdas or method groups should compile unchanged. Any code that names onBackHandler explicitly still needs a look, though this file probably holds the only uses. There is no behaviour to test beyond a clean build and the existing input dispatch firing as before.